When Oldtown is resumed from a save at the jerry-can objective, the cans are not set up the way a fresh run sets them up. The level manager readies the resumed objective as soon as it is built, and at that point the jerry-can objective does not exist yet. Resuming at that objective has to behave like reaching it in play.

The scripted-run status line for Oldtown also needs work. It mixes skydive details with later-stage ones, and it reports the skydiver as "down" after landing. Every 90 frames it also prints a leftover "DBG" line that floods the output.

The Oldtown scene builder creates the level with Level(objectives, rooms, …), passing the objectives array. Objectives 0, 1 and 3 onward are filled in further down, after that call, because they need things the level creates: the HUD action button, the player spawners and the canvas. The jerry-can objective is one of them. It is built after Level returns, so objectives[2] is still null when the level manager is constructed. The manager's Awake probably runs during Level, since AddComponent fires Awake immediately. On a resumed save it shows the current objective, so for objectiveID 2 it finds nothing, or a component created too late to be activated. The cans then never appear for a player who saved after reaching the chopper.

The cleanest fix is to build the jerry-can objective before calling Level. That means creating the objective object, its collect audio, the three JerryCan triggers at their positions, setting saveOnCompleted, and assigning objectives[2]. Two fields depend on the level and cannot be set that early: each can's actionButton, which comes from level.hud.actionButton, and the objective's playerSpawner, which is level.spawners[2]. I wire those straight after Level returns, next to where `action` is read. They are references used during play, not at Awake, so setting them a moment later should be harmless. I still need to check that JerryCan and CollectJerryCans don't read actionButton or playerSpawner in their own Awake or OnEnable.

The other option is to change the manager so it shows the resumed objective later, in Start or on the first frame. That touches every level and risks ordering problems elsewhere. Moving one objective's construction is local. I note in a comment why it sits before the level manager, so nobody moves it back next to the other objectives.

The status line for scripted runs gets reorganised by phase. Until landingCutscene.CutsceneFinished is true, it reports the skydiver's height, the seagull and the parachute. A hidden skydiver then reads "in the chopper" rather than "down". Afterwards it reports jerry cans collected out of the total, whether the keys are taken, and the hot ride. Keys switch from checking keyObject.activeSelf to s.keys.Complete. That reads the objective's own state, not a visual that a cutscene may toggle. The cutscene suffix is kept and appended to both branches. Because the status only prints when it changes, splitting by phase also cuts noise: the skydive fields stop changing once landed, and later fields aren't printed during the fall. The every-90-frames DBG print was debugging scaffolding and goes.

Edge cases include a save resumed at objective 2 while the landing cutscene has not "finished" in this session. Then the status still shows the skydive branch, and "skydiver … in the chopper" could be wrong there. Whether a resumed landing cutscene counts as finished still needs a look. Also, the status builder dereferences s.jerryCans.jerryCans, which now always exists before anything else runs, so the early return guard is enough.

A test should load Oldtown through a real serialized SaveData with objectiveID 2. It should assert that the manager's current objective is the jerry-can objective, that the cans are active, and that walking to each can and pressing the action button collects it. Completing all three should advance to the cart with Engine.exceptions empty. A fresh-start test should confirm that O1 through O3 still behave unchanged, proving the reordering didn't disturb earlier objectives.